The transform data holder can only be changed step by step through its relative helpers, such as moving by an offset. It cannot be reset to no transformation, started over from a known matrix, or given an arbitrary matrix applied after the existing steps. Callers that rebuild or reuse a transform need these operations.

The holder keeps a `Matrix` and exposes `Scale` from it. It has incremental operations like `TranslateBy`, but nothing that resets it or takes a whole matrix. A caller reusing the object, such as a helper renderable that re-initialises itself between uses, would otherwise set `Matrix` directly or build a new holder. I am adding an `Init()` that sets `Matrix4.Identity`, an `Init(Matrix4)` that takes the given matrix as the new start, and `TransformBy(Matrix4 delta)`. Using the name `Init` fits the reset-style methods other classes in the codebase use.

The key decision is the multiplication order. "After the steps so far" means `delta * Matrix`. That only holds if the existing relative methods compose the same way, so I should confirm `TranslateBy` uses the same convention. A test should check that `Init()` yields identity. It should also check that `Init(m)` followed by `TransformBy(d)` equals `d * m`, and that `TransformBy` after `TranslateBy` gives the same result as applying those steps in order.